The slot editor in MainForm3 refers to several controls by names that do not say what those controls are. ImageNameBox, RingsCheckBox, Hour24CheckBox and CustomTextBox are used when a slot is loaded and when its text preview is rendered. Anyone reading or changing this code has to guess which on-screen control each name means, which makes it easy to wire a value to the wrong control. The code should refer to each control by a name that matches its role on the form, so that it stays readable. Loading and rendering a slot must behave exactly as it does now.

When a slot is selected, this code copies the per-panel, per-page and per-slot arrays into the editor controls. `_imageFileName` goes into ImageNameBox. `_boolGrid19` and `_boolGrid11` go into RingsCheckBox and Hour24CheckBox. `_boolGrid04` decides whether CustomTextBox or EncodingComboBox is visible. Later, the preview calls `RenderTextBitmapBySlot`, which takes its text from EncodingComboBox when `_boolGrid04` is set and from CustomTextBox otherwise. The logic is fine. The trouble is that these control names do not describe the controls they point at.

The fix is to rename the references so they match the controls' roles. ImageNameBox becomes FontComboBox, RingsCheckBox becomes MarksCheckBox, Hour24CheckBox becomes InvertCheckBox, and CustomTextBox becomes StyleComboBox. I considered renaming the backing arrays as well, such as `_imageFileName` and the `_boolGridNN` family, so that both sides of each assignment read consistently. I am leaving them alone. They are indexed from many places, and this task is only about which control each one feeds. Which array goes to which control, and every index, stays exactly as it is. I also don't want to hide any existing quirk behind a silent re-mapping.

The part that matters is the pair of controls that alternate with `_boolGrid04`. After the rename, StyleComboBox is the control that appears when the flag is false, and it is also the control whose text the render call reads in that branch. The visibility toggle and the render call must name the same control, or the preview would read text from a hidden control. Because StyleComboBox is a combo box and not a text box, its `.Text` still gives the current entry. Elsewhere its `.Items(Num)` will be indexed in the same branch of the batch renderer, where AltEncodingComboBox is now. So it probably needs its item list filled wherever that list was filled for the old control. That still needs a look.

This is one of a set of renames across the partial class. CaptionTextBox, the GridOption checks, FieldTextBox, IntervalLevelLabel, the option group boxes, `UpdateSelection`, the render helpers and the timers are all getting descriptive names too. I need to search the project for every remaining use of the old names, including event handler `Handles` clauses and designer declarations, so nothing still points at a name that no longer exists.

For tests, the build must succeed with no old identifiers left. After that, loading a slot should put the same values into the renamed controls as before. Switching `_boolGrid04` should show exactly one of StyleComboBox and EncodingComboBox. The preview bitmap should be drawn from the text of whichever of the two is visible, just as it was before.